When sending the annual switchover or the radiations to headquarters fails, the application still says the sending succeeded. A refused sending should not be reported as done. The user has to be told the truth so they do not take a transmission as complete when headquarters never got it.

Both menu actions test whether SendToApi returned something other than null. The comment beside the annual switchover check already admits the flaw: SendToApi returns a non-null validation even when the transmission fails, so the test passes whenever the method returns. The success message is therefore shown on every return. A real acceptance comes back carrying a uuid, so I check the returned object's uuid instead of the object itself. That fits better than reworking SendToApi to return null, because other callers may rely on always getting an object back; that still needs a look. If SendToApi ever could return null, reading .uuid would throw, so that is worth confirming. I also drop the now-wrong comment.

The radiation test should first run a refused sending. I can get one by pointing the radiation URL at the events endpoint. For that case the test pins down that the failure text starting "La transmition Gocardless a échoué" is followed by "Voulez vous réessayer ?". It must not end on the success message. The dialog helper has to answer No to that retry question, otherwise the test would loop. The test then checks that a good sending still ends with "Transmition au siège des radiation réussie".